When camera settings are read from a properties file without a workspace, a camera's configured wavelength file does not load; without a workspace path the lookup probably fails outright. Settings read that way should still pick up the wavelength file, so standalone use of the camera settings works.

When the camera settings see a wavelength file, they combine `_workspacePath` with the configured path. If that file does not exist, they try again under the workspace's "Data" folder. If neither exists, `WavelengthFile` stays unset. A rooted path already wins, because `Path.Combine` drops the earlier parts. That only helps once `Path.Combine` is actually called with a non-null first argument, though. When `MultiCameraSettings` is built from just a properties file, `_workspacePath` is probably null. `Path.Combine` rejects a null argument, so the lookup throws instead of taking the file.

I don't want a separate branch for the no-workspace case. I'll pass an empty string in place of the missing workspace path. Then a rooted path comes back as given, and a relative path resolves against the working folder, with "Data" under it as the fallback. The search order stays the same. I'll update the comment to say the working folder stands in for the workspace. A test should write an absolute wavelength file and a properties file naming it, construct `MultiCameraSettings` from the properties path alone, and assert that `WavelengthFile` equals that path.